In the shape renderers, the member that holds the current clipping mode is called `BufferWriter`. The name suggests an output buffer or stream, but the value is a `TClippingStyle`. Every draw call passes it as the clipping argument, and the line-drawing branches check it against `TClippingStyle.None`. Anyone reading or changing these renderers has to work out that it means "how this shape clips". The member should have a name that says it is the clipping mode, used the same way in every renderer. Rendering behaviour must not change.

Today each shape renderer reads `BufferWriter` and uses it in three ways. It passes it as the last argument to `Canvas.FillRectangle`, `Canvas.DrawAndFillPolygon` and `Canvas.DrawAndFillBeziers`, and as the third argument to the static `LongFromYaml` helper. It compares it with `TClippingStyle.None` to decide whether to stroke an outline, draw a straight line, or draw the arrow in `AsyncNewArray`. In the ring-shaped renderer it is the subject of a `switch` over `TClippingStyle.Include` and the other modes. Every use treats it as a clipping mode, and nothing treats it as a buffer or a writer. The name is simply wrong for what it holds, and that makes code like the rule that a line is drawn only when nothing is being clipped harder to read than it should be.

The fix I want is a plain rename to `Clipping` everywhere it is read. One alternative is to add a second, well-named property that forwards to the old one and leave the call sites alone. That would leave two names for the same state, and readers would still meet the misleading one in most places. Another is to rename only in this file. That would split the vocabulary across sibling renderers that share the member, and those renderers call the same `Canvas` methods in the same way. A full rename keeps things consistent, and the compiler catches every spot I miss because the old name stops resolving.

The member is probably declared on a shared base renderer, so the declaration has to change there. After that, every reference in this file and in the other renderer files has to follow. Those include the polygon and Bezier shapes, the path renderer that switches on `shapePath`, and the ring and oval shapes. I still need to check whether any derived class, reflection-based code or serialization touches the member by name. A rename would not catch those at compile time.

Some details must survive untouched. The path renderer compares the value with `0` rather than `TClippingStyle.None`. That comparison keeps its form and only swaps the name, because changing the literal is not part of this task. In the ring renderer, some calls deliberately pass fixed `TClippingStyle.Exclude` or `TClippingStyle.Include` instead of the current mode. Those literals must stay as they are and must not be replaced with the renamed member. The guards that skip stroking unless the mode is `None` keep the same conditions, so a line shape still draws nothing when clipping and still returns `Coords`.

Because this is only a rename, the argument order, the conditions and the returned text rectangles all stay identical. That includes the quarter-inset rectangle for the diamond-like shape and the `adjustS`-based rectangles for the parallelogram and trapezoid. I should not fold in any other cleanup here. Keeping the change purely mechanical is what makes it easy to review.

For verification, the main check is that the project builds with no remaining references to the old name. Beyond that, a rendering test should cover shapes drawn in the normal mode and in both clipping modes. The ring shape needs particular attention, because it mixes the current mode with fixed ones. Its output should match what the renderers produced before the rename. It is also worth confirming that in clipping mode the line shape and the outline-only paths draw nothing visible, as they do now.